The method that waits for the scan to find a device before starting a firmware upgrade is named `r`, and its flag is named `temp`. Neither name says anything, so the upgrade flow is hard to follow. Both should get descriptive names, and behaviour must stay exactly the same.

After starting the scan task and publishing `LoadingEvent`, the current code calls `Task.Run(r)`. The method `r` polls every 100 ms, for as long as less than 3000 ms have passed, for `Global.Info.CurrentDevice` to become non-null. When it finds a device it sets `temp` and breaks out of the loop, and then calls `UpdateAction()` only if `temp` is true. The doc comment already describes this, but a reader at the call site sees only `r`, and `temp` hides what the flag means. I'm renaming them to `WaitForDeviceAndUpdate` and `deviceFound`.

This is a pure rename. The timeout, the sleep interval and the silent no-op when no device appears all stay the same. I'm not touching the polling approach here; swapping it for an event or a wait handle would change behaviour and belongs in a separate change. The method is private, so the only reference to update is the `Task.Run` call. It is probably worth a quick search to confirm nothing else in the file refers to `r`. No new test is needed beyond confirming that the build succeeds and that the upgrade still starts once a device is detected.